The user model code has accumulated small readability problems. A caught exception is named with a misspelling, and every typed accessor for items, levels, episodes, fairs, resources, friends, requests and the model casts its backing field through Object before casting to the real type. That detour hides what the code means and makes readers wonder whether it is needed. The accessors should read as plain typed casts, with no change in behaviour.

Right now the login path catches the exception as pExeption and passes it to Log.Exception with LogTag before clearing mLogged and mAuthKey. The spelling is wrong, and the local does not need a prefixed name anyway, so I'll rename it to a short e. The handler logs the same thing and resets the same state as before.

The typed getters on Items, Levels, Episodes, Fairs, Resources, Friends, Requests and the MobileModel accessor all read like (UserItems)(Object)mItems. Going through Object only matters when the compiler will not allow a direct cast between the field's declared type and the target, for example with unrelated types or an unconstrained generic. I need to confirm that each backing field is declared as a base type or interface of its target so that a single cast compiles. For a reference downcast the runtime check is the same, and a bad type still throws InvalidCastException. There is one trap. If any of these types defines a user-defined explicit conversion from the field type, the direct cast would call it, while the boxed route never did. I'll check that no such operator exists. The private setters stay as they are.

This fits the wider tidy-up going on in nearby code: naming a log tag through MobileModel.LogTag, dropping redundant generic arguments on UpdateEntry, using LevelElementType.Common1 instead of a numeric cast, and fixing pSolt to pSalt. Behaviour should not move, so the existing tests should pass unchanged. A useful pin is a test that reads each typed accessor after loading user data and gets a non-null instance of the expected type.